The "Δt" badge marks tabs that have a time offset, but today it only appears by accident. It is drawn only when the repaint region happens to begin on a tab header. A full repaint, or a repaint of a different area, leaves tabs with an offset unmarked. Sometimes the badge sits at the clip region's corner instead of on its own tab. Every tab whose timestamp offset is non-zero should always show the badge in its own header, and tabs with a zero offset should show none.

Right now the OnPaint override picks a single tab. It probes a point 10 and 8 pixels inside the top-left of e.ClipRectangle and calls GetTabPageFromXy on it. It then positions the badge relative to that same clip rectangle. So whether a badge is drawn, and where, depends on whatever region Windows asked to repaint. That is the root cause: the clip rectangle says what needs repainting, not which tab is being painted. If the clip starts anywhere other than on a header, no badge is drawn. Even when it does start on a header, only one tab gets checked.

The fix is to loop over TabPages and take each header's bounds from GetTabRect(i). The same 12x11 black box and white "Δt" text are kept at the same offsets, now relative to the tab rectangle. Painting outside the clip is harmless because GDI clips it anyway, so I don't need to intersect against e.ClipRectangle. The cast becomes `as ExtendedTabPage` plus `continue`, so a page of a different type, or one whose _mTabProperties is null, is skipped rather than ending the whole paint. The existing zero check via CompareTo(new TimeSpan(0)) stays, so any non-zero offset, negative ones included, still draws the badge.

The Font and brushes are still allocated per paint without disposal, as before. That is a separate cleanup I'm not taking on here. A test should set a non-zero mTimeStampDelta on a tab that is not the first one, force a full repaint, and check the badge is drawn at that tab's GetTabRect position. It should also confirm zero-offset tabs get nothing.